Each query form (退卡记录 and its siblings) sets its window title inside InitializeQuery and calls column helpers inherited from the query base class. The title should be fixed when the form is constructed, not during query setup. Column definitions should come from a shared helper that other forms can reuse, so query forms stop depending on base-class helpers for grid layout.

Right now Frm_ReturnQuery assigns this.Text = "退卡记录" as the first step of InitializeQuery. Its column definitions call the unqualified Col, which probably resolves to a member of the query base. I want the title to be fixed by the time the form exists. So I give the form a parameterless constructor that passes "退卡记录" up to the base, and I drop the assignment inside InitializeQuery. The base constructor then has to accept a title and apply it. I still need to check that it does, and that it runs before InitializeQuery.

I make the same move in the sibling queries, such as 补卡记录, 会员查询, 单据管理, 库存变动 and 采购记录, so the pattern stays uniform. Every Col call becomes FormParts.Col with the same field names and headers, in the same order. The grid should come out unchanged. ShowRange and ShowTotal stay as they are. A test should pin down that the constructed form's Text is "退卡记录", and that DgvReturn has the ten columns in order, with FactReturn still feeding the total.